The gameplay scripts that pull references from the LevelHandler object use inconsistent, hard-to-read private field names. Examples are objFinder for the LevelHandler object, doubled or tripled letters as in HudPanell, m24Gunn and FailedPanelll, and mixed casing such as RADARCamera and PausePanell. The same things get different names in different scripts, which makes the code harder to read and search. I want these private fields named clearly and consistently, in lower camel case, across the score, gameplay-button and player-health scripts. Behaviour and the inspector-facing public fields must stay exactly as they are.

In the Score script, Start finds the "LevelHandler" GameObject and stores it in objFinder. It then caches several references from its LevelHandler component into private fields: HudPanel into HudPanell, PauseGamePanel into PausePanell, MissionCompletePanel, gunView, m24_gun into m24Gunn, RadarCam into RADARCamera, and Player. The win check, which runs when noOfEnemiesKilled reaches or passes needToKillInLevel, hides the HUD and radar camera and shows the mission-complete panel. HidingGunMethod turns off zooming on the gun and deactivates it. Nothing is broken. The problem is the names: objFinder says nothing about what it holds, and the stray extra letters and uppercase starts don't match the lower-camel style of the other private fields such as playerObj, gunView and missionComPanel.

I'm renaming the fields rather than restructuring. objFinder becomes levelHandlerObj, HudPanell becomes hudPanel, PausePanell becomes pausePanel, m24Gunn becomes m24Gun, and RADARCamera becomes radarCamera. It is tempting to cache the LevelHandler component once instead of calling GetComponent on every line. I'm leaving that out so this stays a pure rename with no behaviour change. These fields are private, so no other script or serialized inspector data depends on their names. The public UILabel fields such as target and killEnemy keep their names, because renaming them would drop their inspector assignments. The LevelHandler member names (HudPanel, m24_gun, RadarCam and so on) also stay as they are, because other code and scene data bind to them.

The same clean-up applies to ButtonClicksForGamePlay, where FailedPanelll also becomes failedPanel. It also applies to PlayerHealth, where levelhandlerObj gets proper casing and gunVieww becomes gunView. BloodImage, BlackImage and PlayerHitImage keep their current names. I'll rename every use inside each class, including the pause/resume handlers and each copy of HidingGunMethod, so nothing refers to an old name. The one thing to be careful about is collisions. In Score, pausePanel is assigned but never read, which is fine. In PlayerHealth, the new gunView must not clash with anything else in that class. This needs a quick check there.

For verification, the project has to compile with no leftover references to the old names. After that, a play-through should behave the same as before. Reaching the kill target should hide the HUD, radar and gun and show the mission-complete panel. Pause and resume should toggle the same objects. Player death should hide the HUD and gun view. Existing scenes should load with no missing-reference errors in the console.